Today the standalone game runner only puts up the camera and the global object, then runs for a given number of seconds. Nothing signs a player in, and no game server is involved, so a run never gets through start-up and login. I want a plain run to go through the real start-up against a local game server. It should then say who ended up playing: nobody yet, a new player on the tutorial, or a signed-in account and its player id. That way the login path can be exercised and checked from the command line.

Right now Main parses the seconds argument, makes a "Main Camera" and a "HonorGlobals" object carrying CHonorGlobals, and hands everything to Engine.Run. Login is driven by CHonorNetworkManager and CGameFlow, and neither is on the root, so start-up never leaves the globals. Those components also talk to IMGameFace.m_gameServerURL, and nothing sets that to a server. I'll start a GameServer.Server on the Data folder under AppContext.BaseDirectory, on port 0 so it picks a free one. Then I point m_gameServerURL at 127.0.0.1 on server.Port, and add both components to the root, the same way the start-up tests boot. With no saved login, this should probably end as the tutorial player.

Engine.Run probably steps frames as fast as it can. The server answers over real sockets, so the run would likely finish before any reply comes back. Instead I'll loop Engine.Frame at 1/30 s, seconds × 30 times, and sleep 33 ms each frame so replies land at a game-like pace. At the end I'll log the outcome from CHonorGlobals.Singleton.PlayerData. A null player means nobody is playing yet. m_tutorialMode means the tutorial player. Otherwise I log IMGameFace.m_account.PlayerID, before the existing frames/time line. The server is never disposed, which is acceptable since the process exits right away.